Triggers' conditions and actions can't be pasted back into a quest. Pasting a copied condition onto a trigger's Conditions node, or a copied action onto its Actions node, should add that element with all its settings and mark the file as edited. A paste onto the wrong group, such as an action onto Conditions, should do nothing. This saves rebuilding elements by hand when reusing them across triggers.

A copied element reaches me as a ClipboardBridge, a raw pointer and size over the element's serialized bytes. Until the bridge can rebuild itself from the bytes that GetObjectData writes, it cannot come back off the clipboard in a native block of its own. So the bridge needs that deserialization constructor alongside the paste handler. In the handler I check that the selected node's Tag is "Conditions" or "Actions" and find the owning trigger with FindNodeTriggerParent. Then I open a memory IOStream over the bridge's data and peek the class name before creating anything.

Peeking first means a mismatched paste never spawns an empty element to throw away. A "Condition_" class name is accepted only under Conditions, and an "Action_" name only under Actions. I spawn through the trigger's SpawnCondition or SpawnAction, so the tree node and the trigger's list stay in step, passing the peeked class name. I still need to confirm that overload exists. Then I deserialize into the base element. The stream is closed on every path that does not throw, and hasBeenEditted is set only when something was pasted. A test should check that a pasted condition keeps its fields and adds one node, and that pasting an action onto Conditions returns false and adds nothing.